The trace collection setup compares the memory extract method against bare numbers, 1 for CTP and 0 for ITP. Readers have to guess what each number means. The branching should say which extraction method it expects, so the code documents itself and a future renumbering cannot quietly break routing. Behavior must stay exactly the same.

When the trace source is TARGET_MEMORY or OBS_ACCUMULATED and memoryExtractMethod equals 1, the code sends the device through the uncore's JTAG entry in DictSourceRef. The trailing comment identifies 1 as the CTP memory extractor. Otherwise, for TARGET_MEMORY, DCI_IC, or OBS_ACCUMULATED with method 0, the code takes the debug-port path. I read 0 as the ITP extractor. The literals carry that meaning only through comments. I'm relying on the EMemoryExtractMethod enum that already exists to name these values. I still need to confirm its CTP and ITP members really equal 1 and 0.

memoryExtractMethod is an int, so I cast the enum members to int. I'm not changing the variable's type, because that would ripple to wherever it gets parsed or stored. The semantics must not move. A test should check both sources at method CTP, where they take the JTAG route. It should check OBS_ACCUMULATED at method ITP, which takes the debug-port path. It should check that TARGET_MEMORY with any other value still falls into the second branch.